When a new ticket gets its followers through the AutoAllocateFollowerPost or TicketFollowerPost action, the follower list should be exactly two people. One is the ticket group's member who holds a tag from the support setting's tag group and belongs to the signed-in user's branch. The other is the ticket's contact. Other members of the same level group who share the branch but lack such a tag should not follow the ticket. Both actions should give the same result, so that ticket notifications reach the right people and no one else. There should be a regression test for this.

Both actions post to the form endpoint with the ticket id as defaultPKValue. The request object carries a navigationtag JSON array with the TicketGroupId, plus a contactid and contact_type "0". The followers end up in unibase_followers keyed by followid. The existing test just above only checks the contact recorded against refguid. Nothing yet pins down which group members are chosen when a setting has a tag group. I still need to read the follower query behind each action. My guess is that one or both of them take every level member of the group. Another possibility is that they filter by branch but ignore the setting's taggroupid, or drop the contact. The actions may also differ from each other. Whatever the query does, the wanted rule is a three-way intersection: level member of the ticket's group, in galmeliocrm_userbranches for the signed-in user's branch, and tagged in unibasecmn_groupwisetags under the setting's taggroupid.

I'd rather the two actions share one rule than have each keep its own copy of the filter. A single theory over both action names, read via reflection off Galmelio.Support.Actions, keeps them from drifting apart. The signed-in user's branch should come from how the app resolves it today. Here that is the contact's defaultbranchid, with a matching galmeliocrm_contactaddress row whose contactaddressid equals the branch id. I need to check which of the two the code actually relies on, so the test seeds both.

The test needs one case that only the full rule gets right. I create a member and an outsider, both in the branch, and tag only the member. I create the ticket through TicketWithMemberAsync with the setting, then copy the member's levelmembers row for the outsider so the outsider sits in the same level and group. A wrong rule then fails on the outsider, and a missing contact fails on the count. The assertion orders the string_agg by contactid and compares against min and max of member and contact, so row order can't make the test flaky. The contact is a fresh id, not a real contact row. So the code must not join through the contacts table for it. That is another point to confirm.

Edge cases to think about: a setting with no taggroupid should probably fall back to the older behaviour and not yield no followers. That needs checking, but it isn't covered here. Running the action twice shouldn't duplicate followers. The signed-in user may have no branch. Other changes depend on what the query looks like. If the query lives in SQL templates or stored functions, those change alongside it.